The numeric text box settings in WelviVio.Controls still use non-English enum member names, such as NumberType.浮点型 and InputSelection.全部. These are awkward to read and type, and mixed in with English ones. Every form should use the English names while each text box keeps its current behaviour.

The designer initializer for textBoxDistance sets IsInt to NumberType.浮点型 and IsNumber to InputSelection.全部. Its other settings, such as SymbolSelect.positive, already use English names. The NumberType members are getting English names, integer and doubles, and InputSelection is getting character beside its existing number. Any form that still uses the old names will stop compiling, so I rewrite them form by form. Here that means doubles and character, and txtAirflow's integer elsewhere. I could keep the old members as aliases with the same values. That would avoid touching the designer files, but it keeps the mixed naming that this work is meant to remove.

The renamed members need to keep their underlying values so the text boxes behave as before. I still need to check the enum declarations for that. I also need to search the whole project for any remaining use of the old names, including resources. A test should confirm that textBoxDistance still accepts decimal input with its current sign settings after the rename.